In the helicopter controller, the ray cast straight down from the ray cube is named as if it pointed backward: the offset field is backoffSets and the hit is backhit. That ray also serves as the landing check, deciding whether the switch-to-hero button appears, whether the destination is reached, or whether the craft blows up. The misleading name makes this logic hard to follow and easy to break. The fields should be named for the downward direction. Behaviour must not change at all.

Today the ray is built from Vector3.down through raycube.transform.TransformDirection and cast from raycube's position plus backoffSets, with a length of 1, storing its result in backhit. The code then branches on the collider's tag. On "ground" it sets HeroController.helionground to false and shows helicoptertopersonbtn. On "HeliCop" it hides that button. On "destination" it runs per-level handling, such as destroying the hit object on level 16. Any other tag spawns the blast and starts levelfailed. The name "back" does not match any of this, and the nearby comment already calls it the down ray. I think that is the entire problem. The other files in this change do the same kind of cleanup, for example rite becomes right and the blood particle variables get consistent names.

I'll rename backoffSets to downoffSets and backhit to downhit, and update every use: DrawRay, Raycast, the tag checks, the Destroy call and the print call. The alternative is adding comments around the old names. I reject that because a comment would still fight the identifiers. Both fields are private to the class, so no serialized inspector data or outside callers should depend on them. Still, the rest of the project should get a quick search to be sure. I'm keeping the " BackRay Hit With" log text as it is, so the console output doesn't change. Renaming that string can be a separate choice.

There is no logic to test, only behaviour to keep. A check should confirm that the helicopter still shows the hero button when touching ground, and still hides it over a HeliCop. It should also confirm the destination still triggers on level 16, and that any other collider still causes a blast and a failed level.